The data comparer for Active Directory groups computes hash codes that disagree with its equality check. Groups it treats as equal can hash differently, for example when their roles come in a different order. Hash-based collections and lookups then miss matches, so the hash needs to agree with equality.

Today GetHashCode builds a string from DomainGroupName, Description and each role's Name, appended in collection order, and hashes that string. The equality side probably compares Name rather than DomainGroupName and treats the roles as a set matched by name. I still need to confirm that in Equals. If it does, two groups that compare equal but list their roles in another order, repeat a role, or differ only in DomainGroupName get different hashes. That breaks the contract that equal objects must hash equally.

I'll hash Name and Description as text and handle roles separately. I'll take the roles distinct by Role_NameComparer and XOR each role's hash from that same comparer, so the result ignores order. The distinct step matters because XOR cancels duplicate pairs: a repeated role would otherwise hash the same as that role being absent. Null Roles leaves the role part at zero, and a null obj still throws. Tests should check that reordered and duplicated roles give equal hashes, and that the hash follows Name rather than DomainGroupName.